Saving the graph and spreadsheet settings to a setting file and loading them back does not work. The file is meant to hold, for each table row, the item name, unit, and min/max values. For each of the three graphs it should hold the warning limits, display limits, Y-axis grid-line spacing and chosen items. Instead, the spreadsheet lines are filled from serial-number and setup-value data, so a reloaded file does not restore what the user set up. I want "save as" followed by the item-history load to bring back the same table cells and graph boxes.

Today the setting manager writes one line per spreadsheet entry. A comment there says the format is name,unit,min,max, but the values come from SerialNoBoardDistinct, SerialNoMachineDistinct, SetupValue and SetupValueDecimalPointPosition on the entries in model.SpreadSheetSettingList. The graph block reads model.GraphSetting. On load, the form checks SerialNoBoardDistinct as if it were the unit name and passes the pair to FindItem. The model simply has no fields for what the screen shows: item name, unit, min and max per row, and for each graph the warning pair, the display pair, the grid spacing and the "unit\titem" strings. The file therefore round-trips the wrong things.

I could reuse the existing SpreadSheetSetting fields, but they mean serial numbers and a setup value, and other code probably relies on that meaning. Overloading them would blur both uses. Instead I'm giving the model its own file-facing members. SpreadSheetSetting gets ItemName, ItemUnit, MinValue and MaxValue. GraphSetting gets MinValue1/MaxValue1 for the warning limits, MinValue2/MaxValue2 for the display scale, an int Interval for the numeric up-down spacing, and ItemNames. The model gets SpreadSheetSettings and GraphSettings. I leave the old GraphSetting array in place because other code may still use it. In the constructor, the new list starts empty rather than null, and GraphSettings gets three slots, because the writer loops over exactly three graphs and would throw an index error on a shorter array.

The setting manager's writer and loader and the form's save and load paths all have to move to the new names. The form pairs textBoxMonitorLowerLimitThreshold with the upper warning level, so that box must feed MaxValue1 and not MinValue1. A comma inside ItemName or ItemUnit would still shift fields when the file is read back. The test should fill a table row, a graph item cell, the four limit boxes and the spacing, then save through SaveSetting. It should check that SettingManager reads those exact values back under the new names, with 100/20 as the warning upper/lower. Finally, a fresh form loading the file should show the same cells and boxes.